The generated binding classes in the EvviRa.UI.Note namespace, such as the NoteLineAnnotationHinterDrawable wrapper, probably do not build cleanly. The debugger-hiding attribute on the overridden JniPeerMembers, ThresholdClass and ThresholdType members sits where the compiler will likely not accept it. The "already has a Java peer" guard in the constructor reads the handle through a type that probably does not offer it. These wrappers should compile without errors. The peer-plumbing members should stay hidden from the debugger and from IntelliSense. The constructor should still skip creating a second Java object when a peer is already attached.

Right now each of the three overridden infrastructure properties (JniPeerMembers, ThresholdClass, ThresholdType) puts DebuggerBrowsable(Never) on the get accessor, next to EditorBrowsable(Advanced). As far as I know, DebuggerBrowsableAttribute is only allowed on properties and fields, not on methods. An accessor counts as a method, so the compiler probably rejects it there. The fix is to move it up to the property, beside the two SuppressMessage attributes for IL2026 and IL3050, and leave EditorBrowsable on the getter. That placement matches the invoker classes in the Search and Outline namespaces. They put DebuggerBrowsable on the property itself, and I want these classes to follow the same convention. I could drop the attribute instead, but then these members would show up in debugger views, which is the noise the attribute exists to prevent.

The second problem is in the constructor guard. It casts `this` to global::Java.Interop.IJavaPeerable and reads Handle. I believe that interface exposes the peer as PeerReference rather than an IntPtr Handle, so this likely does not compile. The invokers already read the handle by casting to global::Java.Lang.Object, for example when they call JNIEnv.GetObjectClass. Using that same cast here keeps the check the same: if the handle is not IntPtr.Zero, return early so the Java object is not created a second time. I prefer it to rewriting the check against PeerReference.IsValid because it matches the rest of the binding code and does not change what counts as "already attached". The early-return meaning has to stay exactly as it is. A peer attached during base construction, for example when Java created the object, must not be orphaned by a second instance.

I am also adding `using Java.Interop;` to the file, as in the sibling NoteHinterDrawable file and the new invoker files. The explicit global:: names do not need it. It probably matters for shorter references elsewhere in the file, such as the peer-members type, and I still need to check that the rest of the file resolves once it is in. The same attribute move and cast change go into the NoteHinterDrawable file and probably other generated wrappers in this package that follow the same pattern, so I should search for the accessor-level DebuggerBrowsable and the IJavaPeerable Handle cast across the project.

For testing, the main check is that the binding project compiles with no attribute-target or missing-member errors. Beyond that, I want a test to pin down the guard. Constructing the wrapper from Java, or with an existing handle, must not allocate a new Java instance. A normal managed construction must still create exactly one peer.